The convoy auto-attack movement state no longer builds cleanly. Its two local reads of the current level state declare a type that probably no longer matches what `getCurrentState()` returns, now that enum and state names are being sorted out across the project. It should compile again, and convoy auto-attack should behave exactly as it does today, so automated escort play keeps working.

In `AutoAttackStateMove`, both convoy branches fetch the `GameState` via `GameRoot.Instance.GetState(EGameStateType.GameState)`. They store `getCurrentState()` in a local spelled out as `GameState.ELevelStateType`. Other systems are renaming state enums at the same time, such as `CGuildWarSys.GameState` becoming `SyncGameState` and the world boss state enum. So the declared type and the method's return type have probably drifted apart, and that is why the assignment breaks. The nearby check still compares `GameState.GetLevelStateType()` against `GameState.ELevelStateType.Level_Complete`, so that enum itself still exists.

I could name whatever type `getCurrentState()` returns now, but that ties this file to a declaration that is still moving. Declaring both locals with `var` lets them follow the method's return type and changes nothing at runtime. I am keeping `elevelstatetype` rather than deleting it, because I still need to check whether anything further down in those blocks reads it. If something does, it has to accept the inferred type, and that needs a look. The main test is that the project compiles. Beyond that, a convoy run should still trigger `AutoAttackSearchDoor` and the idle and door-search logic under the same monster-count and distance conditions as before.